Several ABI helper classes for the Windows.ApplicationModel projections expose a `Vtable` pointer but have no populated, stable vtable behind it. This covers the boxed-enum reference helpers for `ContactStoreAccessType` and `PinnedContactSurface`, the `IContactField` implementation, and similar helpers elsewhere. Native code that receives one of these managed objects, such as a boxed enum handed out as an `IReference`, or an object implementing `IContactField`, therefore cannot make calls through it. Each helper should hand out a vtable that is fully filled in, has the standard IInspectable entries followed by the type-specific entries in ABI order, and keeps the same address for the life of the process.

Today `ContactStoreAccessTypeVtable`, `PinnedContactSurfaceVtable` and `IContactFieldImpl` each have an aggressively inlined `Vtable` property. They also carry the methods that are meant to fill the slots: `get_Value` on the two enum helpers, and `Do_Abi_get_Type_0` and `Do_Abi_get_Category_1` on the interface helper. What each class lacks is a vtable in storage that those methods are written into. The getter probably hands back the address of a static vtable, and for these classes that storage either does not exist or is never initialized. Anything native that dereferences the pointer would then fail or call garbage.

The fix needs two things. First, storage that cannot move. A static struct field normally lives in a GC-managed box, so I mark it with `FixedAddressValueType` so the address returned by `Vtable` stays valid for native callers. Second, a static constructor that fills it before first use. The constructor copies the whole IInspectable prefix in one step by casting the field's address, obtained with `Unsafe.AsPointer`, to `IInspectableVftbl*` and assigning from `IInspectableImpl.Vtable`. It then writes the type-specific slots. Because the runtime guarantees a static constructor runs once, and runs before any static member is touched, the `Vtable` getter sees a complete table without any lazy-init code of its own.

For the enum helpers, the existing shared `ReferenceVftbl` already has the right shape, with the IInspectable base plus `Value`, so I reuse it and only set `Vftbl.Value = &get_Value`. `IContactField` has no shared layout. I declare a private sequential `IContactFieldVftbl` whose six base entries (QueryInterface through GetTrustLevel) come first, followed by `get_Type_0` and `get_Category_1`, in that order. These function-pointer types must match the `Do_Abi_*` signatures exactly: the out parameters are `ContactFieldType*` and `ContactFieldCategory*`. If the field order differs from the interface's slot order, calls silently land in the wrong method, so the order is the main edge case to get right. Delegates are different because they derive from IUnknown rather than IInspectable. For those, the base copy must use `IUnknownVftbl` and `IUnknownImpl.Vtable`, and the first custom slot is `Invoke`, straight after Release.

The same pattern has to go into the sibling helpers in this namespace family. That includes `IChatItemImpl`, `IBackgroundTaskInstance2Impl`, `IActivatedEventArgsImpl`, `ApplicationTriggerResultImpl`, and the `BackgroundTaskCanceledEventHandler` impl and reference impl. Other helpers with the same gap probably need a look as well.

A test should get `Vtable` from each helper twice and check that the pointer is non-null and identical both times. It should check that the first six slots equal those of `IInspectableImpl.Vtable`, or the first three of `IUnknownImpl.Vtable` for delegates. It should then call through a CCW: read `Value` from a boxed `ContactStoreAccessType` or `PinnedContactSurface` and get the original enum back, and read `Type` and `Category` from an `IContactField` object through its vtable to confirm the slots hit the right methods.